When the OK or NO callback of the message box opens the box again, for example to show a follow-up message, the new message is closed at once and its callback cleared. Chained message boxes should stay open and keep their own callbacks.

OKClick and NOClick call the stored callback and then, unless isForced is set, null the callback and call Close. The show method that fills the panel sets isForced, writes CenterText and opens the panel. If the callback itself shows a new message, that call probably stores a new OKFunc or NOFunc and opens the box. Control then comes back to OKClick, which wipes that fresh callback and closes the panel. The follow-up message is lost. The callback can also set isForced again, so the old check reads the new box's state, not the state of the box that was clicked.

I want a cheap way to tell whether the box was reopened during the callback. A counter that the show method bumps on every open works. Each click handler reads it before invoking the callback and only does the cleanup if the value has not changed. Comparing delegates would not be enough, because the same callback could be passed again. Forced mode keeps its current behaviour. A test should chain two messages from an OK callback, then check that the second stays open and that its own OK still runs and closes it.